Some product titles have no entry when the installer asks what software is installed. A vendor-neutral updater title and the bare Syranex title can come from package manifests. Asking for installed-software info about them probably fails or finds nothing, even though they are the same programs as the Torlafen Updater and Syranex PrintHub. An install flow that adds a vendor updater next to PrintHub should finish cleanly, detect each program the same way as its named counterpart, and still show PrintHub as the launchable result on the finish page.

The title-to-info switch turns each SoftwareTitle into an InstalledSoftwareInfo. That record holds a flag, the vendor, the display name, the executable name and the version-parsing method. Updater maps to "Torlafen Updater" with TorlafenUpdater.exe, and SyranexPrintHub maps to "Syranex PrintHub" with SyranexPrintHub.exe. Neither VendorUpdater nor Syranex has its own arm. So a lookup for them probably lands on whatever the default arm does, and I still need to check that. Either way they get no usable detection data.

The need shows up in the install flow. A PrintHub install now also brings in a component named "VendorUpdater". When the flow checks installed versions or builds the finish page, it resolves that component's title through this switch. VendorUpdater means the same thing as the Torlafen updater: same vendor, same display name, same TorlafenUpdater.exe, and the product version read from the file. Syranex is the same as the Syranex PrintHub entry.

I could add separate arms that copy the existing constructor arguments. But then two sets of identical vendor, name and executable strings would have to be kept in step, and any slip would quietly break detection for one title only. I could also normalize titles before the switch, but that puts the mapping in a second place. An `or` pattern on the existing arms keeps one definition for each physical program and makes the alias clear where it is read. The cost is that a query for VendorUpdater and one for Updater now give equal info. That is what I want, because they are the same installation on disk.

I also want to know what else uses these titles. Anything that lists installed software by looking at each title may now report the Torlafen Updater twice, once under each title. That list should stay one entry per real program, so I need to look at the callers. The other arms keep their values. Callers that switch on SoftwareTitle elsewhere, such as launcher creation, may need the same aliases, so those need a look too.

The flow test should check three things. The component list should be "LX500 Driver", "PrintHub", "VendorUpdater" in that order. The last component should reach SoftwareVerified. The finish page should show exactly one installed-software entry, and it should be a SoftwareLauncher whose Title is PrintHub. That last check makes sure the updater, though now resolvable, does not replace or join PrintHub as the launchable product.